In the level-one bombing run, two things look wrong. The ground fires seem to spawn stacked on a single spot instead of spreading across the ground below. The moving target also keeps sliding around after the bomb lands and the level is passed. Fires should appear at more than one distinct position, and the moving target should hold still once the run is over, so the end of the level reads as settled.

The flight test flies level one, climbs, drops a bomb with T, and checks the radarsphere dot colours, the "1 target destroyed!" toast, and the Level Passed analytics and win text. It never inspects the ground fires or the moving target. So nothing guards against every groundfire instance sharing one position, which is probably what happens now because they all seem to take a single spawn point. Nothing guards against target3 still being driven by its movement logic after the level resolves either. I need to find where groundfire objects get their positions and give each its own placement. I also need to find what updates target3's motion and stop that update once it is destroyed or the level is passed. I am not yet sure which of those two conditions should end its motion, so I have to check.

For the test, I am extending the same command script rather than writing a new scenario, because the state I care about only exists right after the bomb run. I query groundfire after the 130-frame watch, while fires should be visible. The assertion requires exactly two distinct positions rather than an exact count of fires, so it ties the test to how many distinct positions the fires take. After the final 200-frame watch I query target3, advance 20 frames, and query it again, asserting both positions are equal. Reading positions this way needs a helper that parses "where" output into entries with an `at` field. If the test helper does not already provide one, I add it alongside `Game.Lines`.